The code refers to the report "active" state under many different names, including ACTIVE, Accepted, Enabled, Released, rsValid and Activated. This is confusing and will break once the state enum settles on one Pascal-case name for each state. Every check should use that one name and keep its current meaning.

In this migration code, two places decide whether a report can be embedded. One handles publication entries and the other handles views of type Report. Each adds an error placeholder through CreateErrorItem when the report is missing, its State is not the active one, or it has ExecuteOffline set. Both checks compare against AlfaReport.States.ACTIVE. The enum's members are moving to Pascal case (ACTIVE, PLAN and RETIRED become Active, Plan and Retired), so these comparisons have to follow. Only the spelling of the member changes. The null check, the offline check and the placeholder behaviour stay as they are.

I could keep the old names as aliases with the same values. That would leave the same jumble of names that led to checks against Accepted, Enabled, Released, rsValid and Activated elsewhere, so every caller should move to the single name instead. One place parses the state from a string with Enum.TryParse. Stored values spelled with an old name would no longer parse there, so that path needs a look. Comments that still mention Accepted or Released should probably be updated too. A test should confirm that a missing report, a non-active report and an offline report each produce the error item, and that an active online report is embedded.